The DataSet extension code that turns ELO index server repository nodes into DataTable rows is hard to read and raises compiler warnings. Some locals have cryptic one-letter names, such as the aspect line count and the index value type flags. One variable is misspelled as "obkKey". Several `DataColumn` locals are assigned when a column is added and never read. I want this code cleaned up so it reads clearly and builds without unused-variable warnings. Table structure, column types and cell values must stay exactly as they are, because callers depend on them.

In the aspect loop, `GetAspectLineCount` returns a value into `c`. The loop runs from zero up to but not including `c`, and for each line it builds an `IndexValueType` called `t`. `t` starts as `AspectValues` and gains `OmitAspectName` when `includeAspectNames` is false, then goes to `GetMetaData` along with the aspect name and the line index. Further down, the key-column code fetches `repNode.Keys.GetByIndex(l.Index)` into a variable spelled `obkKey`. When that key exists and has data, it converts the value to DateTime or decimal depending on the column's .NET type. Otherwise it writes `MultiValueString` for multi-value keys and `Value` for the rest. In that block and in two later places that add string columns, the return value of `currentTable.Columns.Add` goes into a `DataColumn column` local that is never used.

Nothing here is broken. The need is readability plus the unused-local warnings. `c` and `t` say nothing about what they hold, so `lineCount` and `valueType` are clearer. `obkKey` is probably a typo, and `objKey` matches what it holds. For the three `DataColumn` locals, I could either use them, for example by setting properties on the new column, or drop the assignment. Nothing reads them and no column settings are needed, so I simply call `Columns.Add` and ignore its return value. That keeps the `Contains` check in front of each add, so the duplicate-column behaviour stays as it is.

Every rename has to be applied at every use in its scope, or the file won't compile. For `t` that means the `|=` and the `GetMetaData` argument. For `obkKey` it means the null/`HasData` test, both conversion calls, the `IsMultiValue` branch and both writes. The conditions, loop bounds and type checks don't change, nor does the order of the DateTime/decimal/else branches. Only the identifiers do. I still need to check that `objKey`, `lineCount` and `valueType` don't collide with other locals or parameters in their enclosing methods. I'm leaving the German comment next to the aspect code as it is.

The behaviour is meant to stay identical, so any tests should be the existing ones or characterization tests. For a node with aspects, they should check the number of aspect rows and whether aspect names are included or omitted depending on `includeAspectNames`. For key columns, they should check DateTime and decimal conversion, including that an unparseable value leaves the cell empty, and that multi-value keys produce `MultiValueString`. They should also check that a repeated column name doesn't add a second column.